When saving the preferences fails partway through, for example on a write error after the file is opened, the XML writer is never closed. The preferences file stays open and locked, and later saves or reads can fail. The file should always be released, whether the save succeeds or not.

Today XmlWrite first copies AppPreferencesFile to a ".backup" copy when the file exists. It then opens an XmlTextWriter inside the try block and writes the document. It calls writer.Close() only as the last statement of the try. If any write throws, control jumps to the catch. The catch logs through _logger.Error and returns, and the writer is never closed. The stream keeps its handle on the file until the garbage collector gets to it.

I'm moving the declaration above the try, starting it as null, and closing it in a finally block. The null check covers a failure before the writer exists, such as File.Copy throwing or the constructor failing. A using block would also work, but it would not fit as neatly around the existing catch, which logs and swallows the error. A test should force a write to fail and then check that the file can be opened again. It should also check that a normal save still produces a complete, closed file.